In the assign event wizard page's validation, a retrieve target made of several field parts passes whenever the assign value is filled in. Only an empty retrieve target with a non-empty assign value should be accepted, so that invalid multi-part retrieve targets are rejected with the field-type error.

When retrieve is enabled and txtAssignEditPropertyPage_RetrieveValue has a part count other than 1, the current check only raises errorFieldTypeValue if assign is disabled, or enabled but empty. So a retrieve target with two or more parts slips through as long as a non-empty assign value exists. The comment even says a non-one-part target, empty or not, is accepted when assign is filled. That is wrong. An empty retrieve with a filled assign is the only legitimate non-one-part case.

I'll add retrieveIsEmpty as a third failing condition, so any non-empty retrieve with a part count other than 1 errors regardless of assign. I'll also rewrite the comment to match. I'm assuming retrieveIsEmpty is computed earlier in the method, consistent with part count zero, but I'll confirm. Tests should cover: an empty retrieve with a filled assign passes; an empty retrieve with assign empty or disabled fails; a multi-part retrieve fails even with a filled assign; a single-part retrieve still bypasses this branch.